Form templates without a form type seem to drop out of the template listing, or fail when someone clones them. An untyped template like "Walkaround" should be listed beside typed ones and cloneable like any other. Without that, users can't see or reuse it.

The form template service's GetAll and Clone probably assume every template has a FormTypeId, for example by joining to or looking up the form type. When that id is null, the template is likely filtered out of GetAll, or the lookup throws during Clone. I want a null FormTypeId to mean "no type", not "invalid". I would rather relax these paths than force a default type onto such templates, because that would change stored data and hide the fact that the type is missing. Other places that read FormTypeId may need the same look, and I haven't checked them yet.

The test seeds the basics and the inspection template, then copies it into "Walkaround" with SetFormTypeId(null). It then checks two things. GetAll must return the names "Visual Inspection" and "Walkaround" in that order. Clone of the untyped template must give back a template named "Walkaround Copy".